The player's motion is hard-coded in the per-frame update: it only falls straight down at a fixed speed, and only while in the normal state and not paused. Other code cannot find out how fast the player is moving, and other states cannot move it. The player's movement should come from one clear notion of current velocity that the rest of the game can rely on.

Right now Update checks `state == State.Normal && !paused` and then shifts `transform.position` by `Vector2.down * fallingSpeed * Time.deltaTime`. Otherwise the player stays still. The velocity exists only inside that expression, so anything that wants to match or predict the player's motion has to repeat the same state and pause logic. I'm moving that into a single velocity accessor. Update then just applies `getVelocity() * Time.deltaTime` every frame. The accessor has to return zero when paused or when the state is not Normal, so that existing behaviour is kept. Other files that need the player's speed can call it as well. A test should pin down three things: no movement while paused, no movement outside Normal, and `fallingSpeed` downward otherwise.

While I'm here, the kill handler repeats Update's combo-lapse check (`combo > 0 && Time.time - lastKillTime > comboTime` → `endCombo()`) before it increments `combo`. I'm dropping that duplicate and leaving a comment that Update ends a lapsed chain. That only holds if Update runs before the kill is handled in the same frame. I still need to check the call order, and a test should cover a kill that lands right after `comboTime` runs out.